On the menu display, a dimmer-style knob in confirmed mode does not work as it should from the surface. Turning the knob only moves the value on screen, and the model changes only when the knob is pressed. Because the press is used to confirm the value, it cannot also open the page linked to that knob slot. On the Light & Display page, for example, the energy-saving page cannot be reached this way. Turning the knob should change the setting straight away, and pressing it should open the slot's page. The display tests should exercise the menu as the real surface and engine drive it.

Today KnobWidgetController treats its two modes very differently. On a turn it adds the value and sends the update, and then returns at once unless the mode is instantValue. In instantValue it calls the instant delegate and either confirms immediately, when ApplyValueDelayMsec is not positive, or arms a timer that confirms later. In confirmedValue nothing reaches the model until SetValue runs. SetValue does that only when the widget is Enabled and in confirmedValue. Dispose confirms only when an instant-mode timer is still pending. The knob press therefore belongs to the widget in confirmedValue mode, and the page loses the chance to use that press to open the slot's page.

I want the turn to do the work and the press to be free. In the turn handler I keep the instant delegate call for instantValue only. Confirmed mode then joins the "confirm now" branch alongside the zero-delay case, so every turn hands its value to the confirmed delegate. SetValue no longer confirms anything on its own. It only flushes a pending debounce timer, and that can exist only in instantValue with a positive delay. Dispose needs exactly the same flush. I pull the lock, timer teardown and conditional Confirm into one private ConfirmPending and call it from both places.

The other option is to keep confirm-on-press and have the page open its sub-page as well. That would make one press do two unrelated things. It would also leave the model out of step with what the screen shows until the press. Confirming on each turn matches how the surface feels, and it also matches the class summary, which I update. I drop the Enabled check from SetValue because ConfirmPending acts only when a timer is pending, and a timer is only armed by a turn on the widget. The rest of the turn handler still needs a look to confirm that a disabled widget never gets that far. With instantValue and a delay, a press now commits the pending value early instead of doing nothing. That seems right, because the user has stopped turning.

The existing display tests call NavigateHome, KnobPress and NavigateBack on MenuDisplay directly, so they bypass the path the surface actually uses. I want them to go through SurfaceObserver. The home button becomes ButtonMenuHomePress, back becomes ButtonMenuEscPress, and the knobs go through the observer's knob methods, so that dispatch is covered too. This means wiring things the way engine start probably does. I start an OxygenUpdCommunication on loopback sockets, and I create a TaltavioDSPEngine1000D and initialise it with the observer. I copy its buses and N-1 buses into the mixer, add the fader channels and call InitMonitoring. Then I give the observer a DisplayManager that holds the menu.

Several supporting pieces follow from that. SystemHelper product and channel count must be set, and AdditionalFoldersRootPath plus the MenuDisplay folder point at a per-test temp directory that Dispose deletes. SystemHelper is static state, so the class joins the "Engine" collection to avoid running in parallel with other engine tests. A small FreeUdpPort helper picks the engine's local port. Dispose tears down the menu, engine, udp, mixer, both sockets and the folder.

The dimmer test should pin the new behaviour down. A single turn must already move VuMeterDimmerValue by one step, up or down depending on room to MaxValue. The following press must leave CurrentPage as LightAndDisplayEnergySavingPage. The access-code timeout test and the access-code input test keep their assertions and now run through the observer. This also checks that pages using other widgets, where a press still commits, are unaffected.